Looking up a file on a data object by name currently uses a plain prefix match. Because of that, a file such as "report" also matches "report_v2" or "reports.xml". Those unrelated files can get returned as the newest version, or get deleted by the routine that keeps only the last N versions. Only the exact name, or the name plus the tick suffix that updating adds, should count as the same file.

Right now `GetFileInfo` and the cleanup routine below it (the one that keeps `stayOnly` files) both filter `dataObject.Files` with `f.Name.StartsWith(fileName)`. The reason is that `UpdateFile` appends a tick suffix, so versions of one logical file share a prefix. The trouble is that a prefix is too loose. Any other file whose name merely begins with the same characters is treated as a version. The newest-by-`Created` pick can then return the wrong file, and the cleanup can delete files that belong to something else. That second case is the worse one.

I'll put the rule into one helper that both places call, so they can't drift apart. A name matches if it equals `fileName` exactly, or if it is `fileName + "_"` followed by something that parses as a `long`. That shape fits a tick count. I'm inferring the underscore separator from how `UpdateFile` builds names, and I should confirm it there. Edge cases: "name_abc" and "name_" no longer match, and neither does "name.ext". The tie-breaking by list order stays as it is. Tests should cover the exact name, name_<ticks>, a lookalike prefix that gets excluded, and cleanup leaving lookalike files untouched.